For a version 02 (ENKM-2) configuration, lowering the maximum number of answers to zero in the configurator has no regression test today. Setting it to zero should leave no answer rows in the grid, no answer nodes in the XML, and no messages for the user.

The configurator drives the ENKM-2 answer grid from the nudMaxAnswerEnkm2 spinner. The grid dgvAnswerSettingsEnkm2 and the answers element under enkmConfig in the XML document both have to follow that count. The edge case that worries me is the lower bound of zero. Removing the last row or the last child node is where a grid handler or an XML sync step is most likely to fail, for example by leaving a stray row or an empty node behind, or by showing a message or error dialog. I haven't checked the resize logic for that case yet, so I want a test that covers it.

No production code changes here. I only add a Fact next to the other version-02 tests and use FormHarness the same way they do. It opens the template for Versions[1], selects it, and edits the spinner to 0 through the shared Edit helper. Then it asserts three things: the grid's RowCount is zero, the answers node has no children, and h.Messages is empty, so the user gets no dialog while lowering the count.